Two behaviours have no tests: refusing an indirect-export declaration item that neither the entry-note keys nor physical stock can cover, and exporting fiscal-analysis movements through a period configuration. The test helper can only run a task for January 2024, so period-driven scenarios in any other month cannot be tested. Tasks should be runnable for any month of 2024. Tests should confirm that an uncovered item fails with a message stating the quantities and leaves no keys saved, and that a sales-only CSV configuration writes just the sale under a matching header.

The private Executar helper finds a task by name in Tarefas.Todas and runs it with an Execucao for entity "7". The period is fixed at 1 to 31 January 2024, with only the output folder varying. That is fine for the current tests, but both scenarios I want to cover depend on a period that is not January. The declaration is dated 2024-02-15, and the analysis configuration covers 2024-02-01 to 2024-02-29. Run for January, neither task would pick them up.

I will give the helper an optional month parameter that defaults to 1. Every existing call stays exactly as it is. I considered a second helper or building the Execucao inline in each new test, but that repeats the entity and folder wiring. I also considered a full start and end pair, which is more than these tests need. The end date is the first day of the month plus one month minus one day, not a hard-coded day. That gives 29 February in 2024 and stays correct for any month passed.

For the indirect export, I insert the lookup data the task probably needs: a usage code 8, a control with a 90-day limit, a declaration 42 for entity 7 with item 52 asking for 20 of B001, and a purchase note with an access key and term type 2 whose only line delivers 5 units of B001 with usage 8. There is no stock for B001, so the task should fail. The purchase date is set relative to CURRENT_DATE. I still need to check how the task chooses eligible entry notes against the declaration date and the 90 days, so the 5 units are really counted as allocated keys. The assertion uses a regex anchored at both ends on the full message: required 20, physical stock 0, allocated keys 5, item B001. The decimal separator is matched as either "." or "," so the test does not depend on culture. The second assertion is the important one. Reading DeclaracaoExportacaoItensChave rows filtered by ItemId 52 must return nothing, which proves a refused distribution saves nothing partial. The run is expected to throw, so a temporary folder is enough and no new folder is needed.

For the fiscal analysis, I link entity 7 to business place 1, matching BPLId on the documents. I create configuration 61 for February with export type 1, operation indicator 1 and file type 2, and attach entity 7. Indicator 1 probably means outgoing operations and type 2 probably means CSV. I should confirm both against the enums before relying on them in the test's wording. In the same month there is a sale, invoice 72 with CFOP 5102, and a purchase, 73 with CFOP 1102, both for the new item C001. The purchase must not appear, which is what shows the indicator works.

The CSV assertions need care. After skipping the header there must be exactly one line. Its field count must equal the header's, after trimming any trailing semicolon from the header, which catches misaligned columns. The line must then contain the document entry 72, the item code, the item name, the CFOP and the date as 10/02/2024. I use a subset check so the test does not break if columns are reordered or added.

Nothing outside this test file needs to change. The helper keeps its default, and both new tests use their own document numbers and declaration and configuration IDs, so they should not collide with the fixtures the other tests insert.